When the scene's camera isn't tagged MainCamera, the first-person controller falls back to the camera under the player, but mouse look still doesn't turn that camera. Looking up and down should work whether or not the camera carries the main tag.

Right now the setup code assigns m_Camera from Camera.main and immediately calls m_MouseLook.Init with m_Camera.transform. Later there is a fallback that, when m_Camera isn't usable, takes the Camera component from the player's first child. That fallback runs after Init, though. So MouseLook is set up with a missing camera, and with no main-tagged camera, Camera.main is probably null and Init probably fails outright. Either way, the camera the controller ends up using never gets pitched by the mouse.

The fix is to move the Init call so it runs right after the fallback. Then it always receives whichever camera was finally chosen. I'd rather not duplicate Init inside the fallback branch, because one call after the choice is simpler. A test should untag the MainCamera, apply a strong downward look, and check that the child camera's forward vector points nearly straight down.